On Android, the copy label does not copy anything. Long-press and quick double-tap are supposed to put its text on the clipboard, but nothing happens. The shared controls now live under ObvaTo.VelneLin, and the Android renderer still refers to the old FsBasicPersBank control. The Android app should copy the label text again on long press and on double-tap, as it did before the move.

Right now the CopyLabel renderer in ObvaTo.FsBasicPersonalBank.Droid subscribes its LongClick and Click handlers only when e.NewElement is FsBasicPersBank.Controls.CopyLabel. Both handlers call CopyToClipboard through a cast to that same type. The label that pages actually use is now ObvaTo.VelneLin.Controls.CopyLabel. So the type check fails and the handlers are never attached. Even if they were attached, the "as" casts would give null and the calls would silently do nothing. On top of that, no assembly-level ExportRenderer ties this renderer to the new control type, so Xamarin.Forms probably never picks it up at all. I'll add [assembly: ExportRenderer] mapping ObvaTo.VelneLin.Controls.CopyLabel to this renderer, and point the type check and both casts at the new type.

Another option is a using alias for the old name, but full names make the dependency on VelneLin explicit, and they match how the TextWebView renderer gets the same fix. The Dependency registrations for the platform services follow the same assembly-attribute pattern, but they name only types in ObvaTo.FsBasicPersonalBank.Droid, so they need no check against the new namespace. The double-tap logic and its 500 ms threshold stay as they are. A test should attach a VelneLin CopyLabel and check two things: a long press puts its text on the clipboard, and two clicks under 500 ms apart do the same.